On the world map, the Namhu region gets inconsistent quest markers depending on whether it is identified as "Namhu" or "#Namhu". One check recognises only one form and the other check only the other. Both forms should show the same quest marks, so players get the correct hints for the OldMemories and SubjugationOfEnemies quests.

WorldMapRegion has two switch-based checks on the region name. The earlier one, which probably decides the new-quest mark, returns true for "Namhu" when the player lacks OldMemories, but it has no "#Namhu" case. The later one returns true for "#Namhu" when SubjugationOfEnemies is at "Stage1", but it has no "Namhu" case. A comment there even says the two keys don't share a case. So whichever name a region object carries, it only ever gets one of the two marks. That looks like an oversight, not a design choice.

The smallest fix is to fall through both labels in each switch. I'd rather not normalise the name by stripping "#" up front, because other cases may rely on that prefix, and it's unclear what it means here. The outdated comment needs replacing. A test should check that both names give the same result in each check, for both quest conditions.